Every test method across the game's test suite opens with a "JobN_" prefix, as in Job1_MenuShownOnlyInMenu… or Job14_TowerPlacedWhereClicked…. The numbers add nothing about behaviour. They are not unique, since Job9 and Job14 each name two tests. They also make test runner output and filters harder to read. I want the prefix gone from every test name, so each test is named only by the behaviour it checks. The test bodies, classes and assertions should stay exactly as they are. Only the visible names change.

Each test in MenuTests, from Job1 through Job8, carries a JobN_ prefix, and the sibling classes do the same: NetworkTests, PlayerTests, HealthAndMoneyTests, BuildingTests, NightTests, PickupTests, StatisticsTests and EffectsTests. After the prefix, the name already describes the behaviour with underscore-separated clauses, such as MenuCameraOrbitsTheCampfire_FogAndLightsApplied. The number is an ordering tag that does not map cleanly to tests. Job9 covers both HostJoinLeaveStop_AndTheKeys and WithoutALobbyTheGameHostsItself, and Job14 covers two BuildingTests methods. So the prefix looks like a unique key without being one.

The fix is to strip "JobN_" and keep the rest of each name verbatim. I could renumber instead, or swap the prefix for a category word. Renumbering keeps a meaningless ordering that drifts as tests are added. The class names already give the category, so a category word would only repeat it. Xunit discovers tests through [Fact] attributes rather than by name, so discovery should not depend on the rename. The only thing to check is whether stripping the prefix makes two names clash within one class. The remaining names are all distinct, including the two former Job9 tests and the two former Job14 tests.

What else needs a look: any CI filter, trait query or script that selects tests by the "Job" substring would stop matching. I should search the repo for such references, though I expect there are probably none. The method bodies stay untouched, as do the Engine.Start calls, the Do command strings and the helpers such as Host and SpawnEnemy. No new test is needed. The check is that the suite discovers the same number of facts as before and that all of them still pass.